The email-code step of the identity screen does not fit the identity scope that the rest of the code calls. Its helper class has an unclear name and reaches the scope through another unclear field and short method names that are not the scope's real operations. The same file also carries a few classes that nothing calls, so they only add build errors and noise. The code step should work against the current identity operations (busy runner, account deletion, code verification, code sending, owner) with readable names, and the unused types should leave the build while being kept in the repository.

The nested class `du` is the code step of the identity screen. It holds the code field, the verify and resend buttons, and a reference `aob` to the identity scope. `aod` runs the deletion through `aob.amw` with a "deleting" label and caches the callback in `aoc` so repeated presses reuse one delegate. `aoe` posts the email and the typed code through `aob.anf`. `aof` and the digit handler call `aob.anj` to verify; the handler calls it only when there are exactly six digits and no deletion is in progress. `aoi` resends through `aob.ang`. `aoj` counts the resend cooldown down from `aob.resendAt`. It disables the button while the remaining time is above zero, rounds seconds up, and re-arms a one-second timer through `aob.amm.GetTree()`.

The identity scope that `ShowIdentity` now builds is `IdentityScope`, and it sets `owner`, `address`, `back`, `intent`, `email` and `server`. So the code step has to point at that type. I rename the field to `identity`, and its calls become `RunBusy`, `DeleteAccountAsync`, `VerifyCode`, `SendCode` and `owner.GetTree()`. `email` and `resendAt` keep their names. I also rename `du` to `CodeStepScope` so it reads like the other scope classes, `GameMenuScope` and `DecisionChoiceScope`. The behaviour stays the same. The cached delete delegate, the six-digit auto-verify guard, the rounding up of seconds and the timer chain all keep their current logic.

This file also holds `dv`, `dx`, `ar` and the `HudForm` enum. `dv` verifies and links through a `dn` scope with members `amm`, `amq`, `ann`, `taken`. Nothing calls it, and it overlaps with what `IdentityScope` now does. `dx` builds a controller-prompt preview and saves the chosen style, and nothing calls it either. `ar` is just a wrapper around a `VBoxContainer`. I could delete them outright or rewrite them against the new types. Rewriting code nobody calls adds risk for no gain, and deleting loses logic someone may want later. So I move them word for word into a file that is kept out of the build, with a header comment explaining why, and note that in the README.

`HudForm` is the risky one. The struct `ay` in this file still has a `HudForm form` field, and the kept-out file's copy of the enum does not count toward the build. Before I drop the enum here, I need to confirm that a definition with the same members (Desktop, Portrait, Landscape) lives in a file that stays compiled. If it does not, `ay` breaks. The same check applies to `dn`: with `dv` gone, anything that still refers to `dn` has to be found.

Other files need work as well. `IdentityScope` must really expose `RunBusy`, `DeleteAccountAsync`, `VerifyCode`, `SendCode`, `owner`, `email` and `resendAt` with matching signatures. `DeleteAccountAsync` has to return a `Task` for `aoe`, and `VerifyCode` and `SendCode` take a string and a button. Whatever creates the code step and sets its fields must use the new class and field names. The moved code's uses of helpers such as `Clear` and `Label` do not matter for the build anymore.

For tests, I want the resend countdown pinned down. A remaining time of 1–1000 ms shows 1, 1001 ms shows 2, and the button is enabled once the remaining time is zero or below. Auto-verify should fire once at exactly six digits and not fire while a deletion is in progress. Repeated delete presses should pass the same delegate to `RunBusy`. The delete request should carry the scope's email and the field's code. A build check should confirm that nothing in the compiled set still references `dv`, `dx`, `ar` or `dn`.